Several public names in the SDK and the ToolKit form are misspelled. There is the retry-before-reconnect event and its delegate type ("Befor…Connec"), the form's helper that checks for a missing base connection ("Connet"), and a few private fields such as "Cehck" and "Seatch". These typos leak into the SDK surface that callers subscribe to, and they make the code harder to search and read. The event, the delegate and the helper should carry correct English spellings, with every caller updated to match. Behaviour should stay exactly as it is.

In the form, the handler that asks the user whether to retry when the base is held by another application is SDK_OnBeforReTryConnecEvt. It is wired to Program.SDK.OnBeforReTryConnecEvt during setup. The guard used before most button actions is IsNotConnetMsg, with a local IsNoConnet. The guard checks either that DicBaseConnectOK has fewer than one entry or that grpBaseID is disabled. In either case it calls StopCmd("") and optionally shows LanText.MsgBaseNotConnect. None of that logic is wrong. The only problem is the spelling, and part of it is public: the event and the BeforReTryConnecEvt delegate are SDK members that consumers have to type.

I'm doing a plain rename rather than keeping the old names as obsolete aliases next to the new ones. The code the project needs to update is the SDK class, the delegate declaration, the main form and its partial files, and the hardware test form. It probably includes every subscriber of the event and every caller of the helper. Adding a forwarding event would double the add/remove plumbing for little gain. I'll still check whether anything outside the solution subscribes by name. Renaming the event breaks binary and source compatibility for such consumers.

Everything that has to move together is in the SDK: the delegate type, the backing field OnBeforReTryConnecEvt_Evt, the event accessors, and the invocation in BaseConn_BaseOnLine when BaseState is -5. In the same pass I'll fix the private BeCehckBase, BaseCehck and BeSeatchMultiBase. Those have no external reach, but BeSeatchMultiBase probably has a declaration and other uses elsewhere in the class, and those need checking too. In the form, I'll update the handler name, its subscription, IsNotConnetMsg and its local, and every call site. That covers ShowEdit, the keypad read/write/power-off buttons, match, export/import, set-match-code, and the hardware test's btnStartTest_Click.

There is no logic to test. The checks are that the solution compiles with no leftover misspelled references, and that the retry prompt still appears when the base service drops. The buttons should still refuse to act and show the not-connected message when no base is connected, respecting the showMsg and beAllBase arguments.